For MySQL, asking for the most frequent values of a set of columns in a table returns nothing: the query builder gives back an empty string. Users profiling MySQL data need to see the top N value combinations with their row counts, with the table named the same way top-N selects name it.

Today GetColumnsRowCountSelect in the MySQL provider just returns string.Empty, so whatever calls it has no SQL to run for MySQL. What I need is a grouped count: select the requested columns plus COUNT(1), group by those same columns, order by the count descending, and cap the result with LIMIT, since MySQL has no TOP. For the table reference I reuse SqlUtils.GetDBAndEntityName with an empty owner, the same qualification GetTopNSelect uses. That way quoting, lower-case servers and case-sensitive servers behave consistently, and I don't hand-build backticks.

The column names are joined as passed in. I'm assuming the caller already quotes them, but that still needs a look. owner and includeSchema are unused here, because MySQL qualifies by database only. A test should fix the exact SQL for one column and for several columns, check the ordering and the LIMIT value, and check the table qualification with useQuotes on and off.